In FREE mode the history window lists only the log entries of the last T_DemoMaxHistory days. The log list on an article's detail form still shows every entry for that article. Both views should show the same entries, so FREE mode behaves consistently.

Today `Form_History.ApplyFilter` builds the FREE-mode date condition inline as a local string. When `Form1._FlagDemo` is set, the condition is "DT >= #…#", using today minus `Class1.T_DemoMaxHistory` days formatted as MM/dd/yyyy in the invariant culture. Otherwise it is empty. It joins that with `_periodFilter` through " AND ", skipping empty parts. The article form's `ShowLog` filters `_bsLog` only by "IDX = " plus the index, so nothing limits it to that window. Copying the expression into the article form would work, but the two copies could drift apart. I'd rather expose it once, as an internal static `DemoFilter` on `Form_History` that returns "" outside FREE mode, and call it from both places.

In `ShowLog` I append " AND " plus the filter only when it is non-empty, so outside FREE mode the filter stays exactly "IDX = n". A test should check that in FREE mode an article's log list drops entries older than the window and keeps the recent ones. Outside FREE mode it should still list all of them.